Recording a menu access in the option history fails whenever the menu level name is shorter than ten characters. It should be stored cut or padded to ten characters, so that any menu level name can be recorded and short names stop breaking the insert into tblOptionaccess.

Right now the option-history insert builds its SQL with cMenuLevelname.Substring(0, 10). That call throws when the string is shorter than ten characters, so a short level name never reaches oConn.Ld_Datatable. The request fails instead of writing the row. Long names such as "Query Data Level" already work, because Substring simply truncates them.

The smallest fix is to pad the name to ten characters before taking the substring. Long names still truncate exactly as they do today, and short names come out padded with trailing spaces. I could branch on the length and skip the substring for short names. But padding keeps the value a fixed width and needs only one expression.

A null cMenuLevelname would still throw. I am not changing that here.

A test should call OptionHistory and expect "99~Successfully Inserted". It should then read back the tbloptionaccess row to confirm the stored level name, the truncated value for a long name. It is probably worth adding a short-name case as well.